The test classes WorldTests and EffectTests each carry their own identical private helper for counting scene objects by name. That duplication is a maintenance hazard. The counting helper should live in one shared place that any test class can use, so the copies cannot drift apart.

Right now WorldTests has a static CountNamed helper. It walks every object returned by GameObject.FindGameObjectsWithTag("Untagged") and counts those whose name matches, for example "Gear(Clone)". EffectTests has a word-for-word copy that it uses for "Spark(Clone)". The test code already has a public static Scene class that holds query helpers like Combo and Achieved, so that class is the natural home. I'll move the body there as a public static method without changing it, and point both call sites at Scene.CountNamed. The alternative would be a shared base class for the tests, but that is heavier and doesn't match the pattern Scene already uses.

The behaviour stays the same. It still only looks at objects tagged "Untagged", so a tagged clone would not be counted. That limit was already there and I'm not touching it. Other test files might hold more copies, and those still need a look. The existing assertions, two gears and one spark, are enough to confirm the shared helper counts as before.